The banker proxy and the mediators that override the position handler use method names with a "Prog_" prefix: Prog_InitPosition, Prog_AddSelectState, Prog_AddBankerInfo, Prog_UpdateMsg, Prog_InitBanker, Prog_InitBankerTwo and Prog_GetString. The prefix adds nothing and does not match the naming used elsewhere, so call sites are harder to read and search. The prefix should go from these methods everywhere, in the declarations, the overrides and every caller. Behaviour must stay exactly the same: the same message parsing, the same seat order and the same notifications.

This handler overrides Prog_InitPosition. It clears _isWaiting, sends the "GameMenuMediatorshow waiting" notification, splits the message, clears bankerPoxy.SelectState, and fills the proxy. It calls Prog_AddSelectState for fields 7 to 10 and Prog_AddBankerInfo for the four-field groups from 11 to 26. Both follow the seat order MySite, Right, Opposite, Left. Two sibling handlers do the same with their own local names, strs and splites. The proxy itself also calls Prog_AddBankerInfo from Prog_InitBanker and Prog_InitBankerTwo, and it exposes Prog_UpdateMsg and Prog_GetString. The only issue is the prefix. It makes these names inconsistent and noisy.

I am renaming the methods rather than adding unprefixed wrappers that forward to the old names. Wrappers would leave two names for each method, and callers would drift between them. Because InitPosition is an override, the base class declaration has to be renamed in the same step. Otherwise every handler fails to compile with no matching method to override. The same applies to any other subclass that overrides it. Callers of Prog_UpdateMsg, Prog_InitBanker, Prog_InitBankerTwo and Prog_GetString in other files probably exist and still need a search. That includes any code that dispatches by method name through reflection or strings, because the compiler will not catch those. I will check for that kind of lookup before I finish.

Nothing else in the bodies changes. The field indices stay the same, the optional field 27 is still read only when present and non-empty, and both the select-state and banker-info methods keep their insert-or-overwrite behaviour. A test should build a 28-field message and pass it to InitPosition. It should then check that SelectState and BankerInfos hold the expected value for each of the four seats. A second message without field 27 should leave friendTablePaoInfo unchanged. The main guarantee is that the whole project compiles with no remaining Prog_ references.